The browser tests only press the Edit, Modify and Delete buttons. They never check that Return or Delete on the data grid, or a double-click on a cell, edits or deletes the focused row. Those keyboard and mouse paths can break without any test failing, and they should be covered like the buttons.

Right now the tests drive edits and deletes through btnEdit, btnModify and btnDelete with PerformClick. The grid's own input paths never run. DataGridView has no public way to simulate a key press or a double-click. Its OnKeyDown and OnCellDoubleClick are protected, so I'll add a small helper to Ui that looks up a non-public instance method by name on the grid's runtime type and invokes it with the event args. I prefer reflection to subclassing the grid, because the forms build their own grids and a subclass would mean changing them.

The Return case passes a KeyEventArgs with Keys.Return. The Delete case passes Keys.Delete. The double-click case passes a DataGridViewCellEventArgs for cell (0, 0). Before the Delete-key press the test has to refocus row 0 with Ui.Focus, because the key acts on the current cell. The assertions stay as they are: renamed values in the grid, and the grid names after a confirmed delete.